The part classes under Parts.Primitives do not build, because their spin-capability checks look for the Wrap spin behavior in a namespace that does not hold it. Wrap mode should keep both spin directions enabled, and the other modes should keep their limit checks.

Inside namespace QuaneniaSoftware.Windows.Controls.Editors.Parts.Primitives, the qualifier `Primitives.SpinBehavior.Wrap` resolves `Primitives` to Parts.Primitives itself. SpinBehavior is probably declared in the shared QuaneniaSoftware.Windows.Controls.Editors namespace, next to the other editor enumerations, so that reference cannot resolve. Qualifying it as `Editors.SpinBehavior.Wrap` makes lookup walk out to the Editors namespace, which holds the type.

I am keeping the enum where it is rather than moving or duplicating it into Parts.Primitives. It is public editor API that XAML users reach through the editors xmlns. A second copy would also split the type. The sibling part classes have the same switch, so each one needs the same edit. The logic stays as it is: Wrap returns true, and the default branch still treats a null DisplayValue as spinnable and otherwise compares against the effective part limits. A test should check that Wrap allows spinning at the limit, that the default mode refuses to spin past EffectivePartMaximum, and that a null display value still allows a spin.